In the asset pack studio, switching the asset scope selector to "replace" only flips the replace checkbox. Any unsaved artwork draft is not kept, the asset properties and bindings are not refreshed, and a custom production output link can be lost silently. Switching to replace should keep pending edits and refresh the view. It should refuse, with a clear message, when the asset still has a custom production output.

Right now the `_assetScope` selection handler runs `WorkflowChange` with a lambda that only sets `_replace.IsChecked`. It never commits the artwork draft, never applies properties, never signals `Changed()`, and never rebinds the selection. Draft edits can drift from the new state, and a custom production output (`_produces.SelectedItem` being a `ProductChoice` with a non-null `Id`) can end up lost once the asset becomes a replacement. I am expanding the lambda so it does a full commit cycle: `CommitArtworkDraft`, set the checkbox, `ApplyProperties`, `Changed`, `BindSelected`.

The guard has to come first, before any commit. That way a refusal leaves nothing half-applied. I throw `InvalidDataException` so the existing `catch` filtered by `AssetStorageError` shows the message in `_workflowProblem` and `_status`. I still need to check that `AssetStorageError` accepts that exception type. The guard only applies when `replace` is true, so going back to independent (index 0) always works. Tests should pin down three cases: replace is refused while a custom production is selected, with the link and the checkbox unchanged; replace succeeds when Original output is selected, and the draft is committed; switching to independent still works.